The test scene builder ends up with two objects where the game has one. The kitchen item container is a fresh object, separate from the table the plates stand on. The shower curtain's name is ambiguous for lookups by name. Each should be one, unambiguous object, so tests act on the real thing.

In the item helper, every container is made with Obj(name, room, 0, 0, 2), even when the room already holds a child with that name. For the kitchen table, the one built earlier for the plates (Part1) is probably there already. We then get two same-named objects, and a name lookup can return the wrong one. I'll first try room.transform.Find(name) and reuse that object, and create one only when nothing is found. The tag and InstantiateItems setup then apply to the existing table. Transform.Find only matches direct children, which is fine here because the table sits under the room. A reused table keeps its own position instead of 0,0,2. I still need to check how With<InstantiateItems> behaves if the object already carries that component.

The shower curtain box is named "Zavesa". I'll rename it "TusZavesa" so a lookup by name can't land on some other curtain. That is probably the reason the name is ambiguous. The shower test has to drag and read "TusZavesa" instead. A test should pin that the kitchen item container and the plates' table are the same object.